The upgrade shop controller is hard to read and maintain. Two parallel name tables are called names1 and names2 with no hint of which list belongs to bikes and which to packs. A string local inside the category-key lookup reuses the name of the bike GameObject array, and the lock check returns a flag called val. There are also casts to GameObject that add noise. The level-button scripts have the same throwaway names and redundant casts. Please clean these up so each name says what it holds. Behaviour must not change in any way.

The controller keeps two string arrays of ten entries each. One is bike names starting with "Blizz Ride", and the other is pack names from "SpeedRay Pack" to "Ultimate Pack". They are named names1 and names2. The name-display code picks between them on type == 1 and indexes with numm-1, so item 1 shows the first entry. Nothing in the names tells a reader which table is which. I'll rename them bikeNames and packNames and update the two lookups. The contents, order and the numm-1 indexing stay exactly as they are. This is a readability pass, not a data fix.

The worst naming problem is in getCurrentCategoryKey. It declares a local string called bikes, and the class also has a bikes array of GameObjects, which the bike menu uses to activate and punch-scale the selected bike. Inside that method the local hides the field. Anyone editing the method later could easily think they are touching the GameObject array. The method only maps currentCategoryIndex 0 through 4 to the PlayerPrefManager keys for bikes, shirts, helmets, pants and total packs, and otherwise returns string.Empty. Calling the local key describes what it is and removes the shadowing. I'm renaming rather than restructuring into a switch or lookup table. A rewrite would change the shape of the code for no behavioural gain and would make the review harder.

In isItemLocked the result variable val becomes locked, so each assignment reads as a statement about the item. The branching stays the same. Indices 0 and 1 are unlocked. An entry of 0 in itemsLocksStatus at currentItemSelectedIndex - 1 is unlocked. Otherwise the method goes into the coin branch, where the insufficient-coins path sets locked to true, closes the upgrade page and routes to the store with camefrom set to "upgrade". I'm only renaming the variable, so none of that logic moves.

For the casts, the bike menu does bikes[current_bikeMenu - 1] as GameObject. The array is probably already typed as GameObject[], which would make the cast a no-op. I should confirm the field's declared type before removing it. The level-button scripts use Instantiate(tile) as GameObject or (GameObject)Instantiate(tile). Dropping those casts relies on the generic Instantiate overload returning the same type as its argument. That only compiles if tile is declared as GameObject and the project's Unity version has that overload, so I need to check both. In CreateLevelButtons_BM I'll also rename _obj1 to newTile and pos1 to sliderPos. The loop from 1 to total - 1, the i * spaceBetween offset, the i + 1 labels and the slider position at -spaceBetween * SelectedLevel all stay as they are.

Other places may refer to these identifiers. names1, names2 and the locals are private to their methods or class, so the rename should stay local. I'll still search the project, including any serialized references and reflection by name, before assuming that. The other scripts with similar vague names get the same treatment in the same pass, so the style stays consistent.

Since nothing should change, tests should pin current behaviour. The name display should show bikeNames[0] for item 1 when type is 1, and packNames[numm-1] otherwise. getCurrentCategoryKey should return the right PlayerPrefManager key for each index 0 to 4 and an empty string for anything else. isItemLocked should return false for indices 0 and 1 and for a zero lock-status entry. The level tiles should get labels 2 to total, with x offsets that are multiples of spaceBetween. A clean compile is the main check for the cast removals.